The TestApp sample is hard to follow in two spots. The variable `provider1` does not say that it holds the custom provider. The assembler also keeps a one-use local for the provider type. I want the sample renamed and tidied so it reads clearly as documentation, with no change in what it does.

In Main, the second provider comes from HelloFactory.GetProvider("customProvider") but is stored in `provider1`, which suggests a numbered copy of `provider` and not the custom one. I'm renaming it `customProvider` so it matches the configuration key. Both the declaration and the SayHello call that uses it need updating. No other reference to it appears in the method.

In the assembler, `providerType` just holds `helloProviderData.Type` and is used once, in Activator.CreateInstance. I'll pass `helloProviderData.Type` straight in and drop the local. The cast to CustomHelloProviderData and the behaviour the comments describe stay the same: InvalidCastException for the wrong element type, and a resolution-time failure when no public single-string constructor exists. Output should not change. A quick check is that the console still prints both greetings for "alex".